The silhouette routine in Earth builds two lists, silhouette and apparent, that always hold the same points. That doubles the allocation and the per-point work for no gain. The output callers see should stay exactly the same, with no duplicated bookkeeping.

For each of the n + 1 angles, the loop builds a point p on the circle around nadir at angular radius _rho. It computes OnOrBeforeOrFar(p) once into s and appends s to both silhouette and apparent. Both lists come out identical, so the second one is pure overhead. I can drop apparent, append OnOrBeforeOrFar(p) straight into silhouette, and return (silhouette, silhouette). The tuple shape stays the same, so callers compile unchanged.

The catch is that both tuple elements now refer to the same List<Point> instance. If any caller mutates one of them, for example appending a closing point, clipping, or reversing, the other changes too. I still need to check every consumer of this tuple. If one of them mutates, it needs its own copy. A test should check that both elements hold the same n + 1 points as before, including the first and last points at t = 0 and t = 2π.